In the button handler `thisButton`, the local variable holding the button's caption is called `name`. That is the same name as the component's own inherited `name`, so readers can mistake which one is compared with the picture's texture name. Rename it; behaviour must stay the same.

`thisButton` reads the text of the child `Text` into a local `String name`. It compares that with `pic`'s `RawImage` `mainTexture.name` twice: once for equality, which leads to the success branch, and once for inequality, which shows `fail` and plays `failSound`. Because `buttonz` derives from `MonoBehaviour`, `name` inside this method already means the object's name. The local hides it. It compiles, but anyone reading the comparison could think the GameObject's name is being checked against the texture name. That is exactly the mix-up to avoid, since the caption is what matters here.

I am renaming the local to `label` in its declaration and in both conditions. No logic changes. Both comparisons must use the new name, or a missed one would quietly fall back to the inherited `name` and still compile, which would be a real behaviour change. A test should pin the behaviour: a button whose caption matches the texture name takes the success path, and a mismatched caption activates `fail` and plays the sound.